The enemy bullet controller is hard to read because of its names. A private Color field is called `a`. Inside the impact-spawning method, several branches declare a local `Vector3 a` that hides that field. The Hashtable passed to `iTween.ScaleBy` is called `hashRotate`, although nothing rotates. Anyone tracing the bone fade-out or the impact placement has to stop and work out which `a` is meant. I want descriptive names throughout this class, in line with the naming cleanup going on in the other enemy and boss scripts. Gameplay must stay exactly the same.

In this class, the private field `a` holds the colour of the bone sprite. It is set from `bone.color` right before the two-second `dleay` coroutine starts. After that, Update lowers its alpha by 0.09 each frame while `aDestroy` is true and writes it back to `bone.color`. In `destory()`, each branch that spawns `bulletChip` declares a local `Vector3 a` for the spawn position. The ST3BOSSEYE branch uses `targetDir` shifted 0.2 in x. GHOSTFIRE and BREATH use `transform.position`. The fallback branch uses `myTr.position` with z fixed at -3.666212. These locals hide the Color field in that scope, so one name means two unrelated things a few dozen lines apart. That is the real readability problem.

My plan is to rename the field to `boneColor` and every spawn-position local to `chipPos`. Once no local shares a name with the field, the hiding is gone. If someone later adds code in `destory()` that needs the sprite colour, they cannot grab a Vector3 by mistake. I considered renaming only the locals, but `a` as a field name says nothing even without a clash. The fade logic in Update reads much better as `boneColor.a -= 0.09f`, which makes clear that the alpha channel is what changes.

In the branch just before BOSS_SMALL, the table named `hashRotate` only gets an `amount` entry and goes to `iTween.ScaleBy`, so I will call it `hashScale`. Nearby, the comment says the speed is added to `tmpHash` rather than to this table. I am keeping every call and argument exactly as it is, so what reaches ScaleBy and what `tmpHash` holds stay the same. The comment stays accurate after the rename. A rename is not the place to change how these tweens behave.

Because the field is private, nothing outside this class can reference it, and the compiler will catch any use I miss. I still need to search the whole file for every reference to the field, not just the ones I already know about, such as the assignment from `bone.color` and the two lines in Update. I also need to make sure none of the new names collides with something that already exists in the class. I need to check that `boneColor`, `chipPos` and `hashScale` are not already fields or locals elsewhere in this file. The `tmpChip` locals are fine as they are, because each one lives in its own branch.

Other scripts are getting the same treatment at the same time. `tmp_object` becomes `enemy` in the stage spawn controller. The single-letter parameters in the stage 4 boss become `dummy`, `slot`, `hand` and `pattern`. `t1`/`t2`/`t3` and `d`/`x` in the stage 2 boss become descriptive names. The meteor's `bb`/`b`/`a` become `particles`/`particle`/`trail`. Nothing in those renames touches this class's members, so no edits to other files are needed because of this one. I only need to keep the style consistent.

There is no behaviour to test beyond confirming that nothing changed. The project must compile without new warnings about hidden names. Impact chips must still appear at the same positions for ST3BOSSEYE, GHOSTFIRE, BREATH and the default modes. BREATH must still set `st04BossBoom.bulletDmg` from `bulletPowerSave`. The bone sprite must still start fading after the two-second delay and lose 0.09 alpha per frame. The bullet that uses the 75-degree arc must still scale up by 2.5 on each axis. A quick play-through of the affected boss stages, watching these effects, should be enough to show that the renames left gameplay the same.